The battle-award code needs to build cleanly again. This file pulls in namespaces it no longer uses, such as GameEngine.Event, GameEngine.Utility and GameLogic.Networks.Client. Its award-item call also passes an unsigned count where the Unity bridge probably expects a signed int. Stale references like these block or clutter the build across the project.

Today this file imports GameEngine.Event, GameEngine.Utility and GameLogic.Networks.Client, and nothing in it seems to use them. It is one of many files in a project-wide cleanup of dead usings, and some of those namespaces may be going away, so I drop them here. Deleting rather than keeping them also stops them from hiding real dependencies. In the award loop, count comes from f_uItemCount as a uint and goes straight into CSDll2Unity.RetFbAwardItem. If that parameter is int, C# has no implicit uint-to-int conversion, so the call probably does not compile.

I cast at the call site instead of changing the bridge signature, because other callers probably already pass int. Real item counts are small, so overflow past int's range is not a practical concern. I still need to check that no other caller passes a uint. A build check is the main test. I would also want an award with a known item count to show that same count in the UI.